When the isolation relay or output sense setting is updated from a device read, the option that was selected before the update stays flagged as "just read". Only the newly selected option has its flag cleared. Because of this, the stale flag can change how that option behaves the next time the user selects it. Both the old and the new selection should have their "just read" flag cleared once the update is finished.

Today, in the IsolationRelay branch, the code sets IsJustRead to true on the current Module.IsolationRelay and on the matching entry in IsolationRelayList. It then assigns the new selection and sets IsJustRead back to false, but only through the property, which now points at the new entry. The old entry keeps its flag set to true. The comment even says so. OutputSense has the same problem. It clears the flag on the new entry, once through the list lookup and once through the property, but never on the previous OutputSense. The flag probably exists to stop the setter or a change handler from sending a command back to the device during a read-driven update. A stale true would then block a genuine user change later on.

My fix is to keep a reference to the old selection before the property is reassigned, and to set that object's IsJustRead to false at the end of each branch. I prefer this to searching the list for the old mode again, because the captured reference is exactly the object that was flagged. If the old and new selections are the same object, clearing it twice does no harm. I'll update the comment to match. Tests should read a value that differs from the current one and assert that IsJustRead is false on every entry in both lists afterwards.